The main form's Import and Transfer buttons do nothing. Import should open the contract-import form over the main form. Transfer should build the gzipped transfer file of the database. That file must be named by the subject, forestry and period currently chosen on the main form, so users can exchange data between offices.

frmГлавная has btn_Импорт and btn_Пересылка, but no Click handlers are wired to them. Other buttons here hide the main form and rely on the opened form to show it again. frmИмпорт does not bring the main form back when it closes. So I open it with ShowDialog(Me) inside a Using block, which keeps the main form visible behind it and disposes the import form afterwards. The import logic itself belongs in the form and the module. This handler only opens the form.

For the transfer file I call mdlЭкспорт6ОИП.СоздатьПересФайл. I pass the combo texts cmbox_Субъект, cmbox_Лесничество and cmbox_ПериодR rather than the Параметры fields, because the contract report overwrites Параметры.nameLes. The file would then be named after whatever that report last left there. The "*" choice for forestry has to give a sensible name too.

A test should select a subject, year, period and forestry, including "*". It should set nameLes to a stale value and check that the gzipped file is named from the main form's choice. It should also check that the file holds the database.